Reopening an online game replays its stored moves, and achievement progress appears to be counted again each time. A loan taken once, for example, should add to TAKE_LOANS_10 once, not again on every reload. Otherwise progress gets inflated just by opening a game.

The online replay loop sets replayingActions and calls Execute on each queued action. As far as I can see, the registered GameStateObservers, including whatever tracks achievements, stay attached and hear every replayed move as though it were new. I could make each observer check replayingActions itself, but that scatters the rule across every observer and is easy to forget in the next one. Instead I'll take all observers off with RemoveAllObservers before the loop and add them back afterwards, since those moves were already heard when they were played. I still need to check that no UI observer relies on hearing replayed events to build its view.

This test's first action is currently a PassAction, which counts toward nothing, so it can't catch double counting. I'll switch it to a TakeLoanAction of 10 and assert TAKE_LOANS_10 progress is 10. Then I'll go back to the menu, log in as ann again, open the game, and assert the progress is still 10. The action count in the backend and bob's turn stay checked as before.